When a player touches an existing point on a drawn line to resume drawing, the points after the touched one are dropped, but the whole on-screen line disappears. It should stay visible up to the touched point. Dragging also should not crash when no line renderer is assigned yet.

When the touch lands on a point already in `pointsList`, the code trims the list with `RemoveRange`, starting at `pointsList.IndexOf(hitPos)` and running to the end. Then it fetches the `LineRenderer` from `ObjectLine` and sets `numPositions` to 0. So the data keeps the earlier points, but the renderer is emptied, and the visible line vanishes until new points are added. That mismatch is the bug. The fix is to set `numPositions` to `pointsList.Count` so the renderer's length matches the trimmed list. The positions it still holds at those indices should already be the right ones, because only the tail was removed. I'd like to confirm that later drawing code writes positions by index from `pointsList`.

The drag branch runs whenever `isMousePressed` is true and probably uses `linerender`. If a press starts a line by some path where `linerender` was never assigned, that would throw. Guarding the branch with `linerender != null` avoids this. A test should check two things. After touching a middle point, the renderer's position count should equal the remaining list count. Dragging before any renderer is assigned should not throw.